Registering the render-thread callback with the native plug-in passes a method group directly, so the temporary delegate can be garbage-collected while the plug-in still holds a pointer to it. Later render-thread calls can then crash or misbehave. The callback must stay valid for the plug-in's whole lifetime.

Right now PluginManager calls SetRenderThreadCallback(RenderCallback). C# wraps the method group in a fresh thread_thread_callback delegate that nothing on the managed side references once the call returns. The marshaller hands the plug-in a function pointer tied to that delegate. When the collector reclaims the delegate, the pointer the plug-in keeps is left dangling. The next render-thread invocation then fails, probably only sometimes and only after a GC has run, which makes it hard to reproduce.

I'll keep the delegate in a static field, s_renderCallback, initialized from RenderCallback, and pass that field during init. A static field lives as long as the class, which matches the plug-in's use. GC.KeepAlive wouldn't help, because it only extends the lifetime to one point in the method. A GCHandle would work but adds bookkeeping. Init runs only once under bInited, so a single instance is enough. The callbacks in callback_lst may need the same check if they also go to native code. A test should force GC.Collect after init and confirm the render callback still fires.